Some behaviour values in the Masked brain are written as bare numbers in several places, and one is tied to the wrong setting. The utility belt's slot index is repeated as a literal, and the height that a web checks at the feet depends on WebAvoidRange, so tuning how far Masked avoid webs would also move where a web catches them. Each value should have a single meaning that can be adjusted without side effects.

Right now the web step check builds its feet point as the position plus up times WebAvoidRange, while the comment says it is a strip about 0.9 m above the transform. That height and the avoidance distance are unrelated. They probably match by chance today, but changing one would quietly change the other. I'll give the feet point its own 0.9 m height so WebAvoidRange only controls avoidance. The belt has the same kind of problem. Index 4 appears in the inventory description, in ResolveCarried's "belt"/"utility belt" branch, and in the status line that tags the belt item. I'll route all of them through one named belt index on MimicInventory so they cannot drift apart. Other files get the same cleanup: the sign emote number, the sprint seconds, the attack speed, the habit sample rate and moving speed, the notice range, and the mine detour offset.

I'll keep the 1..4 bound in the "slotN" parse as it is. That number counts hand slots and is not the belt index, so swapping it would be wrong. Tests should check that "belt" still resolves to the belt slot and that the listing labels it "belt" while the other slots stay 1-based. They should also check that changing WebAvoidRange no longer moves the web catch height.